The skill level-up test for Arlen always runs against a hand-built hero record (level 5, Strike at level 1, Burst at level 5) that the test substitutes for the real one. Nothing checks that levelling a skill works on the hero as the game actually ships him. The skill-tab helper should also be able to open the shipped hero's data unchanged. The level-up test should use that data and still confirm the gold and skill-point cost and the skills_up request sent on leaving. That way, a regression in the real starting data or in the level-up path gets caught.

Today `OpenSkills` always builds its replies through `Player("", ...)` with a fixed hero string. That string puts Arlen at level 5, exp 1500, with skills 101001 at 1 and 101002 at 5. The function then patches the skill-point field in get_user.txt, stubs get_buy_skill_point, and opens Arlen. So every skill test, including `A_skill_levels_up_for_gold_and_a_point_and_is_sent_on_leaving`, sees the synthetic hero. The level-up test clicks BtnUp twice, expects Lv.3, 9700 gold and 8 points, and expects "101001,common,2" in the skills_up message. None of it touches the shipped player data.

I'll give `OpenSkills` a `hero` parameter. Its default is the current string, so the other callers keep their behaviour. When `hero` is null, it takes `TestGame.Replies()` directly instead of going through `Player`. The points patch and the buy-skill-point stub still apply in both cases. That patch is a plain string replace on " 10,             % 16", so in the shipped get_user.txt that field probably has the same layout. With the default points of "10" the replace is a no-op anyway. Using null as the marker avoids a second helper or a separate fixture path, and it keeps one entry point. I'll update the doc comment to say that passing none gives the shipped heroes.

The shipped Arlen has exp 0, so he is hero level 1, and his two skills sit at level 1. Under SkillUpConfig, a second level-up may need a higher hero level than he has. So the test clicks once and expects Lv.2. Gold drops by the 100 shown on GoldLabel, to 9900, and the skill points go from 10 to 9. I'll add a comment noting Arlen's starting state so the single click makes sense.

The test should still check that the name label reads "Strike" and that the gold label reads "100" before clicking. After BackBtn, it should wait for /sgame/hero/skills_up and check the exact body: sid "101" and "101001,common,1". That pins the count of one level gained, not the resulting level. The other skill tests keep the synthetic hero through the default argument.